The test level that the Level helper builds is too bare for objective and dialogue tests. The player has no left hand, no legs and no fadeout overlay. There is no background music unless each test adds it. Building the level always names its root "Nivel1", whatever act the game is in. Writing objective tests means assembling goals and trigger volumes by hand each time. I want the standard level to include these player parts, the fade container and looping music. I also want a short way to make goals and trigger boxes, so pickup, talk and go-to objective tests stay small and readable.

Today Build is private. It always creates a root object named "Nivel1", and it wires a player with a shield and a camera attach point, but nothing else. The tests that are coming walk the player into pickup triggers, open dialogs and check that sounds play and the screen fades. The game code they exercise probably looks up objects by tag or name: a "PlayerLeftHand" tag for items like the blue shield, a "PlayerLegs" object whose renderer has two materials, and a "FadeoutContainer" with a GUITexture and "FadeoutTrick"/"FadeinTrick" animation clips. Without these, those lookups likely come back null. The combat pause test currently adds "BackgroundMusic" itself. Once Build creates it as a looping sound, that test can just call Enter with no setup and still find the music playing.

I'm putting these into Build rather than into each test's setup lambda because almost every scene-level test needs them, and the pause test shows that per-test setup is already duplicated. The root name should follow game.NumeroActo so that a level built for another act gets its matching name. I'm making Build public so other test files can rebuild a level directly. The legs get a SkinnedMeshRenderer with two Diffuse materials because the code that tints or swaps leg materials probably indexes them.

For the helpers, Goal wraps Scenes.Objective() and sets Tipo, Cosa and Cantidad. Trigger reuses Box with a uniform size and marks its collider as a trigger, which is what pickup and talk volumes need. The tests should pin down several things. Walking into a pickup increments its goal's Contador and the collect scores. The pickup object is removed only when its goal asks for that. Unlisted pickups do not count toward the global score. Talking opens the dialog and disables the player. The background music from Build is playing after Enter.